When PlayAudio is called again for a sound that is still playing, a second overlapping copy starts. It should behave like the other sounds in this helper: the playing instance is stopped and restarted, so repeated triggers do not stack up.

Right now PlayAudio opens the package file "Sounds/" + fileName and creates a fresh player from AudioManager.Current on every call. The IsPlaying check that follows therefore always sees a brand-new player, so the Stop branch never runs and every call plays its own copy. The doc comment even admits this. The sounds higher up in this class apparently keep their players around, so I'll use the same idea here with a static dictionary keyed by file name. The player is created only on the first request for that name, and later calls reuse it, so the Stop-then-Play path actually takes effect.

Cached streams and players stay alive for the app's lifetime. That is probably fine for a small set of sound files. The dictionary isn't thread-safe, and since the method is async void, two first calls for the same name could race. Both would create a player and the last one written would win. These calls most likely come from the UI thread, but I'll check the callers. The doc comment needs rewriting. A test should show that calling twice for one name reuses a single player and restarts it.